Values a user has saved in the database only reach the declared parameters that are copied into LocalComportement. Any other saved value is dropped, and lookups through GetString or GetBool still return the configuration setting. Every saved value should take precedence over the settings.

Today LoadParams reads every name/value pair for the user into a local dictionary, turning a DB null into an empty string. It then walks ParamsList.Params and, for each declared parameter, uses reflection to set the LocalComportement field of the same name, falling back to the parameter's default when nothing is saved. After that the dictionary is thrown away, so code that reads values through Params (GetString, GetBool) never sees the user's saved values and gets the settings' values instead. The simplest fix is to copy every entry of the dictionary into Params.Valeurs before the declared-parameter loop. Indexer assignment overwrites any existing key, so the saved value wins. It also covers names that have no LocalComportement field.

I am not changing the reflection loop. Its defaults still feed only the fields and are not written into Params.Valeurs, so unsaved keys keep falling back to the settings. A saved null becomes an empty string, which GetBool probably has to treat sensibly; I still need to check that. I also need to check that Params.Valeurs is a mutable dictionary that GetString and GetBool read before they fall back to the settings, and that LoadParams runs before the first lookup. A test should save a value that differs from the setting and check that GetString returns the saved one. It should also check that an unsaved key still returns the setting's value.